The log written by /ImportAnagrafica is wrong for every imported subject. Where each row should show the company name or full name (ragione sociale), the log prints the subject type instead. The final column, which should explain any problem with the row (for example a formally invalid codice fiscale), shows that same type value again, so errors never reach the log. Operators rely on this log to check what was imported and which rows need correcting. The log should show code, codice fiscale, name and error message for each row.

Each subject line in the import log is built with a single string.Format call. Its arguments are CodiceAna, CodiceFiscale, Tipo, RagSoc and Errore, in that order. The format string uses placeholder {2} for both the name column and the error column. Index 2 is Tipo, so RagSoc at index 3 and Errore at index 4 are never used. That is why the log shows the type twice and never the name or the error. The fix is to point the name column at {3} with the same left alignment of 23, and the error column at {4} with the same right alignment of 28. The column layout and the separator line stay as they are.

I could reorder the arguments instead, but placeholder indices that match the argument order are easier to read. That also leaves Tipo passed as an argument but unused, which is harmless. One detail on the error column: with a right alignment of 28, an empty Errore becomes padding, and a longer message such as "Codice fiscale formalmente errato" is printed in full.

The tests should pin down exact log fragments up to the error column. One fragment covers a valid row with an empty error, and one covers an invalid codice fiscale with its message. They should also check that no type value appears in the log. "ContribuenteI" is probably what Tipo holds for these rows. While I am there, I also want to cover the surrounding behaviour through the public entry point. A second import with the same codice fiscale should update the existing record rather than add one. Rows with an empty name and blank lines are probably skipped and should stay out of the log. A missing input file and missing parameters should each write an esito of "0" with their messages to out.txt.